The shared exception namespace in the common cross-cutting library is being renamed, and its exception types are renamed with it: the Sre-prefixed exceptions now carry the Sylelia prefix. The bench-test tacho command stub in the ProgrammerTest project still imports the old namespace and still throws and catches the old type names, so it no longer builds against the common library. Update the stub so it compiles and behaves exactly as it does today. The same errors must be thrown and caught with the same error codes and messages, so the tests that use the stub stay valid.

The stub imports Fenmerex.WP.Common.XCut.SreExceptions. It throws SreException when _kLine or _interfaceComms is null, in both cases with EnumErrorCode.CommsKLine_CommandNotImplemented. In its close path it catches SreCommunicationException while leaving write state. In StopThePulses it catches SreCommunicationException, checks whether the ErrorCode is Common_Timeout, and then throws a new SreCommunicationException with Common_NotImplemented. The common library now exposes these types as SyleliaException and SyleliaCommunicationException under Fenmerex.WP.Common.XCut.SyleliaExceptions, so every reference here breaks.

The fix is a pure rename. I change the using directive and each throw and catch site to the new names. Messages, error codes and control flow stay exactly as they are. I could add a using alias that maps the old names onto the new types, but that would keep the stale names alive in this one file while the other bench-test command classes move to the Sylelia names outright, so I follow them. Some sibling files write the type fully qualified as Common.XCut.SreExceptions.SreException. This file does not, so only the using directive and the short names change here.

The catch behaviour has to come through unchanged. The catch in the close path still has to swallow only timeouts, and StopThePulses still has to turn a timeout into a Common_NotImplemented communication exception. That only holds if SyleliaCommunicationException still derives from SyleliaException and keeps the ErrorCode property the way the old pair did. I probably need to confirm that in the common library and not just assume it. Other stubs and production models, and probably anything else that still references the old namespace, need the same change, and I should search the whole solution for leftover Sre references. Parameter names such as sreEx in ResetComms in the sibling files can stay as they are, since they are only local names.

The build is the main check. Beyond that, a test should confirm three things. Opening comms with a null _kLine or _interfaceComms still raises SyleliaException with CommsKLine_CommandNotImplemented. A timeout raised while stopping pulse capture surfaces as SyleliaCommunicationException with Common_NotImplemented. A timeout while leaving write state is still swallowed during close.